Importing a spreadsheet should still find the "Barcode" header when a title sits in a row above it, to the right of the Barcode column. The test that moves the header away from its usual place should also cover this layout, because real inventory sheets often carry such a title.

Right now this test creates an "Inventory" worksheet and writes the header one row down and one column right of where Export to Excel puts it. Nothing else is on the sheet, so the importer's search for the "Barcode" header is only tried on a sheet with nothing above it. The importer finds the header with `sheet.Find`, matching cells whose trimmed `FormattedValue()` is "Barcode". That call has been changed from `Find(pred, null, null)` to plain `Find(pred)`. How the extra arguments narrowed the search still needs a careful look. A sheet whose first filled cell is not the header is probably the case that exposes it.

So the test writes a title, "Inventory of the chemistry building", at row 1, column 3 with `exporter.SetCellValue`. That is one row above the header and to the right of the Barcode column. The header and rows stay as they are, and the comment says why the title is placed there. The test should then show that import still finds the header, reads the items under it, and does not take the title row as data or fail with the "has no column named Barcode" error.